The login example builds its temporary working folder path from the system temp path and "miviVel-login-example" three separate times: once for local data, once for exam data, and once more for report templates. The group manager is created inline and then fetched back from AppManager twice in the loop that prints groups. That makes the example harder to read and leaves room for the paths to drift apart if someone edits one of them. The example should build the working folder path once and reuse it everywhere, and it should use the group manager it created directly. Its behaviour and output should stay exactly as they are.

The example's entry point checks its arguments, then wires up a long list of managers through AppManager.Instance.RegisterManager. It combines Path.GetTempPath() with "miviVel-login-example" three times. The first gives the root passed to LocalDataManager. The second is nested with "ExamDatas" for ExamDataManager. The third is stored in a local templateRoot, which is then used for the "DefaultReportTemplate" and "ReportTemplates" folders of ReportTemplateStorage. GroupManager is constructed inline inside RegisterManager. Later, the group printout calls AppManager.Instance.GetManager<IGroupManager>() once to enumerate Groups and again, inside the loop body, to read GroupMembers.

Nothing is broken, but the repetition is the problem. Three copies of the same folder expression mean a rename or relocation has to touch all of them, and missing one would silently split the example's data across two directories. The repeated GetManager lookups are also inconsistent with the rest of the method, which already keeps locals for managers it needs later, such as cloud, meetingLive, remoteDiagnosis and examDataManager.

I'll introduce a single folder variable right after the argument check, before anything consumes it. LocalDataManager, the ExamDatas path and both template folders will then combine from it, and templateRoot disappears because it would be an alias of folder. GroupManager gets a local, groupManager, which is registered and then used directly in the loop. I prefer this to keeping templateRoot and moving it higher, because the name "template" would be misleading once local data and exam data depend on it too. I'm also not adding a helper or constant outside the method. This is an example meant to be read top to bottom, and a local keeps everything visible in one place.

The one thing to check is that replacing the GetManager calls with the local does not change which object is used. RegisterManager<IGroupManager> receives the same instance, so unless the AppManager replaces or wraps registered managers, GetManager returns that same object. That looks like a plain registry, but it probably deserves a quick look at AppManager. A second point is ordering. The folder value is computed before new CloudClientManager(args[0]) and the Connect call, but Path.GetTempPath has no side effects, so moving it earlier changes nothing observable. The paths stay byte-for-byte the same, because Path.Combine(folder, "ExamDatas") equals the old three-argument combine.

No other file needs to change. The method signature, the usage message, the args.Length > 3 template-loading branch and the printed output all stay the same. The terminal, hospital and other printouts around the group loop keep their current form.

As for testing, this is a console example, so the useful check is behavioural equivalence. Running it with valid host, account and password arguments should still create data under the same temp subfolder, including ExamDatas, DefaultReportTemplate and ReportTemplates. It should also print the same "group: …, members …" lines. If there is any automated smoke test for the examples, it should pin the resolved directories to the temp-based "miviVel-login-example" root so that a future edit cannot split them again.